The amount-recalculation code for order lines, and the helper that splits a quantity into packs and loose units, are hard to read and review. Their locals carry names such as str, str2, num2, num4, num10, num12 and numArray, which say nothing about the column or value they hold. Anyone checking the VAT-inclusive and VAT-exclusive paths or the discount and unit-price sync has to keep a mental map of which number is which. I want these locals named after what they hold, so the logic can be followed and checked at a glance. Every calculated result must stay exactly the same.

The first method reads the header VAT flag into str and the row's unit flag into str2. It rounds SO_QT, ISU_QT, CUST_UM and DSP_UM into floorCeilToDecimal, num2, num3 and num4. It then picks one of four formulas for ISUH_AM, ISUG_AM and ISUV_AM. The second method does the same kind of thing. There num4 holds the order quantity, num10 the display unit price, num11 the rounded ISUH_AM and num12 one plus the VAT rate. It already gives BISU_UM, CUST0130_AM and COUNT_RT1 their column names, so it mixes meaningful names with meaningless ones. The pack-split helper uses num1 for the sign, num2 for the quantity, num3 for the factor and numArray for the result. The existing comments help, but a reader still has to decode "num4 * floorCeilToDecimal" before they can tell whether the right quantity is paired with the right price.

This is a readability problem, not a defect. The aim is to rename locals only, and to leave every expression, rounding code and branch as it is.

In the first method I prefix the names with their type, as in sUMVAT_FG, sUMUNIT_FG, dSO_QT, dISU_QT, dCUST_UM and dDSP_UM. Next to the dataRow indexer strings, that prefix tells the local apart from the column. In the second method I follow the convention it already uses for BISU_UM and COUNT_RT1: SO_QT, DSP_UM and ISUH_AM without a prefix, and vatRate to match the first method. That makes the two methods look slightly different, but each one becomes consistent with itself. I could go further and pull the four near-identical VAT blocks into a shared helper. I am holding back on that, because it would change the structure together with the names and make the change harder to check as a pure rename.

Some spots need care. In the COUNT_RT1 and ISUH_AM cases the price local is reassigned inline, as in dataRow["DSP_UM"] = DSP_UM = …. That reassignment must survive, because the unit-price sync at the end reads the local. The comment that mentions num10 has to name the new local. The ISUH_AM local in the second method appears to be assigned and then never read. I keep it and only rename it, since removing it is a separate decision. In the split helper the quantity local is decremented in the loop, so dQt ends up holding a running remainder. That is acceptable because the comment explains the overshoot. Element 0 of the result still holds the rounded original quantity and element 3 the factor. A factor of zero or less still skips the loop, so the result has no packs and the loose count is the quantity with its sign restored.

Nearby code on the tab-restore path gets the same treatment, with integer becoming nTabIndex. The multi-select read there is also inlined into its assignment, and the ordering stays the same: multi-select is set before the tab index. Other call sites of these methods need no change, because no signature changes. I still want to confirm that none of the new names shadows a field or clashes with another local in the same scope.

Tests should pin down that behaviour is unchanged. A VAT-inclusive ISUH_AM of 11000 at rate 0.1 should give ISUG_AM 10000 and ISUV_AM 1000. The exclusive path should give ISUG_AM plus its rounded VAT. The two UMUNIT_FG branches should use CUST_UM × ISU_QT and DSP_UM × SO_QT respectively. Editing ISUH_AM with SO_QT of zero should leave DSP_UM alone. The split of 25 by 10 should give 2 packs and 5 loose, −25 should give −2 and −5, and a zero factor should give 0 packs with the full quantity loose.